Adding a location in the document designer fails, and so does adding a sub-location under an existing location. The new location never joins its document's (or parent location's) levels. It should be stored under its owner in designer sequence order, so that document structures can be built in the designer.

The binding module registers one ILinkedEntityStrategy per owner/child pair: selection-product, panel-IO station, project product and so on. None of them covers Document owning DocumentLocation, or DocumentLocation owning DocumentLocation. So when the designer links a new location to its owner, probably no strategy accepts it and the link never lands in DocumentLevels.

The CompanyStandard rule already does "child joins the owner's collection of its kind". I'll generalise it into OwnedLinkRule<TOwner, T> and keep CompanyStandardRule as a thin subclass over it. Then the two document rules only need to set SequenceEnabled to true and return the owner's DocumentLevels. I prefer this to writing two new LinkedOwnerStrategy classes by hand. With CategoryLabel now taken from typeof(TOwner).Name, the company-standard label keeps its old text.

Both rules still have to be bound here, next to the others. A test should add a document, open Design, add a row and confirm the multiply dialog. It should then check that a DocumentLocation named "Location" is stored under that document with no error messages.